The "confirm modify setup" option in the menu doesn't survive a restart. Unchecking it is saved, but on the next launch the menu item shows its default again. As a result, the user keeps getting confirmation prompts they turned off. The choice should be remembered across starts, just as the other confirmation switches are.

Right now MenuItemConfimModifySetup_Click toggles the check mark and writes "ModifySetup" through mConfirmationSettingEditor. A comment there admits the value is never read at startup. The load code sets MenuItemConfirmApplyModel and MenuItemConfirmResetMonitor from GetSetting with a default of true, but skips this item. So the menu falls back to whatever checked state the designer gives it. I'll add the missing GetSetting("ModifySetup", true) call next to the others. The default of true keeps first-run behaviour as "confirm". After that I'll delete the stale comment. Fixing it at the read site fits the existing pattern better than any special handling in the click handler.

The test for saved switches should pin down three things. The item is checked on a fresh start. Toggling it persists. It comes back unchecked after disposing the form and starting again. The main window's placement is being remembered in the same batch too, which means its CenterScreen start position is going away in the designer code.